The options page tests host the page with their own fake engine and host. That fake copies the engine interface by hand: it stubs the button and event calls, keeps sent messages in a list and counts status changes. It can drift from how the engine really hosts a module's options page, and it repeats plumbing that other tests need too.

The page should be hosted the way the engine hosts it. The tests should check what the engine actually reports: the messages it forwards to other modules, such as the print requests sent to AutoPrint, and the notice that the options changed.

Right now `Open` builds a private `TestHost`. The host exposes `Engine`, a `TestEngine` that implements `IEngineAPI`, and an `OutlookApplication` taken from that engine's `App`. It also has an `OnStatusChange` method that increments `StatusChanges`. Inside `TestEngine`, `YSSendMessageToModule` appends "moduleName: message" to `Messages` and returns "noerror". `WriteToLog` appends "log: …", `YSGetFolder` resolves a folder through MAPI, and the button and subscription calls do nothing. The tests then assert on `StatusChanges > 0` and on the contents of `Messages`.

The trouble is that this fake is a second, hand-written engine. Every member the page relies on has to be mirrored here, and nothing ties the fake's behaviour to the real host's. A passing test only proves the page works against the fake. I want the page to receive the real `EngineHost.Host` wrapped around an `EngineHost.Engine`, so `SetHost`, the status callback and message forwarding all go through the same code the engine uses.

The real host has no list of messages to inspect. What it does observably is write to the console. One option is to add a recording hook to the host just for tests, but that puts test-only surface into shared code. Instead I redirect `Console.Out` to a `StringWriter` in `Open` and restore the writer I saved in `Dispose`. A small `Printed` helper splits the captured text on both CRLF and LF, drops empty lines and keeps only lines starting with "to ". That way log output and anything else the engine prints cannot change the counts. The status-change check becomes a check that the captured text contains "options changed". I still need to confirm that the host prints exactly that phrase when the page signals a change, and that forwarded messages look like "to Module: message".

The prefix changes the parsing. The AutoPrint assertion now expects "to AutoPrint: Print:", and the file path begins 20 characters in rather than 17. The counts of 2 and then 3 forwarded messages should stay the same, and "Invoice 4" should still appear in the third one.

Console redirection is process-wide. If another test class writes to the console in parallel, its lines could end up in my buffer. The "to " filter limits the damage, but I should check how this test assembly runs collections in parallel. I capture the original writer in a field initializer, so `Dispose` restores it even when `Open` was never called. I also need to check that the real host's `OutlookApplication` points at the same Outlook test double the assertions open with `New Outlook.Application()`, because the folder lookups and the category check depend on that. The host and engine types must be reachable from this project. That probably means a reference or a shared helper elsewhere, and it needs a look.

The tests should pin down three things. Editing the paper size and command option marks the page dirty and makes the engine print the options-changed notice, and `Apply` clears the dirty flag. A "process now" run forwards exactly two AutoPrint print requests, each naming a file that exists. A second run forwards a third message that mentions Invoice 4. The existing checks on saved files, the failed-item category and the stored preferences stay as they are.